The NFC scanner page misbehaves on repeat visits. After a visit to add a new necklace, watch or card, the continue/login button stays hidden on later visits. Cancel also does nothing useful when the scanner was opened as a root route. Cancel should always return to login, or to home when logged in, and the button should reappear.

The page's appearing logic hides ContinueBtn when it is in the "scan the new necklace/watch/card" mode, but nothing ever sets it back to visible. Shell reuses the same page instance on every visit, so once one visit hides the button it stays hidden, for example after a login QR flow or adding a tag. I make the other branch set it visible again rather than relying on a fresh page. OnCancelClicked stops scanning and goes "..". When the page is reached as ///nfcscanner it is the root of its section, so there is nothing to pop.

My fix is to go ".." only when Navigation.NavigationStack.Count is greater than 1. Otherwise I check the "is_logged_in" preference and route to //home if it is set, or //login if not. A test should cover several things. Cancel from the scanner has to land on the login page when logged out. After an add-tag visit, a later plain visit has to show the continue button again. Whether //home exists as a route still needs a look.